Several wrapper view models and commands refer to BrandingService, and that short name is at risk of being ambiguous or of binding to the wrong type. These files should use the AppController branding service unambiguously so they keep building, and their unused imports should be cleaned up.

This wrapper view model imports many namespaces. Among them are ApplicationCommands.WorkspaceToolBar and ViewModels.AppWorkspaceBar, which it probably no longer uses. I also think the unqualified BrandingService name can be ambiguous, probably because another type with that name is reachable through one of the imported namespaces. That would explain why other files in this set get the same alias. The cause still needs a look before I rely on it.

I will use a file-level alias that binds BrandingService to Draviza.Piro.AppController.Services.BrandingService. I prefer this to qualifying every call site because the existing references to BrandingService.Branding stay as they are. The alias uses the full name, so it works even where AppController.Services is not imported. I will also drop the two unused usings. The check is mainly that the project compiles. I also need to confirm that no remaining reference in this file depended on the namespaces I remove.